A receipt adjustment type created through its editor, such as an "NSF" type for returned checks, has to keep the charge account picked for it, its negative direction and its "does not affect cash" setting. When the adjustment types list is reopened, that row should show the same values. Without this, returned-check adjustments post to the wrong account or move cash when they should not.

The setup tests already drive real forms against a fresh database using helpers like SelectFreshDatabase, Find, SaveThrough and Listed. I want one more round trip for adjustment types. EditAdjustmentType opens in new mode with a blank ReceiptAdjustmentType. The user picks an account in ComboBoxRevenueAccounts, ticks RadioButtonNegative and RadioButtonAffectsCashFalse, and saves. AdjustmentTypesList should then show the row with RevenueAccountID, IsNegative and AffectsCash intact. The combo probably gets its DataSource asynchronously, since the test has to wait for it. If I set SelectedValue before the list is bound, the selection is silently dropped and the record saves with no account. So the test pumps Application.DoEvents until DataSource is set, for up to 20 seconds, before choosing account 4. I insert that account directly into the database, using AccountType 3, and I still need to check that the editor's account filter accepts that type as a charge account.

The test should pin down all three fields on the listed record, found by name with Single, so a duplicate or missing save also fails. If any of the three fails, the fix belongs in the editor's save path or the list's query, wherever the value gets lost. I'd rather assert through the list form than read the table directly, because the list is what users actually see.